Sessions on a WPM connection ignore the XMSC_WPM_TEMP_TOPIC_PREFIX and XMSC_WPM_TEMP_Q_PREFIX pass-through properties when creating temporary topics and queues. They also skip the check that a durable subscription home is set when a durable subscriber is created. These are WPM-specific settings, so WPM connections should honour them. Other connection types should keep passing null for the prefixes and whatever home value is present.

In the session, three places gate WPM-specific behaviour on `conn_.ConnType == ConnectionType.WebsphereMQ`: reading the temporary topic prefix, reading the temporary queue prefix, and requiring a non-null, non-empty `durableSubHome` in `CreateDurableSubscriber`. The property keys are plainly the WPM ones, and the comments say only one connection type should read them. The test is aimed at the wrong enum value. So a WPM connection gets a null prefix and no home check, while the WebsphereMQ-typed connection reads WPM properties it probably never sets. Other code in the project refers to distinct `WMQ`, `WMQI` and `SIB` connection types, which supports `WPM` being the intended value here. I am switching all three comparisons to `ConnectionType.WPM` and updating the matching comments.

I keep the type gate rather than reading the prefix whenever it is present in `passThruProps_`. The stated rule is that other types pass null, and dropping the gate would change their behaviour. I still need to search for any other comparisons against `WebsphereMQ` that are meant as WPM. Tests should cover several cases. On a WPM connection, a temporary topic and queue pick up their configured prefixes. On a non-WPM connection, those prefixes stay null. A WPM durable subscriber with a null or empty home goes into the failure branch. Other types pass the home through unchanged, including null.